The Perl version check rejects newer Perl installs. From Perl 5.12 onward, `perl -v` prints a banner like "This is perl 5, version 12, subversion 3 (v5.12.3) built for MSWin32-x64-multi-thread", and it is also not recognised for 64-bit builds. The check should find the version number in these banners so startup proceeds on modern Perl.

Right now the code splits stdout into lines and tests each against a pattern anchored at "This is perl, v", then a dotted version, then exactly " built for MSWin32-x86-multi-thread". On a match it strips those two literal strings from the line and trims what is left. A newer x64 banner fails on both ends. The prefix changed to "This is perl 5, version …", the number now sits inside "(v5.12.3)", and an x64 build says MSWin32-x64. So no line matches and no version is found. Even a looser pattern would break the literal Replace calls, which would leave the "5, version 12…" text behind.

I'll widen the prefix to "This is perl" and the suffix to " built for MSWin32". Between them I allow a lazy gap up to a "v", capture the dotted number as its own group, and allow an optional ")". Then I take the version from that capture group instead of stripping literal text. The old one-line form "This is perl, v5.8.8 built for…" should still match. A test should fake a perl.exe on PATH that prints the 5.12 x64 banner plus a second ActiveState line, and assert that Start reports no errors and opens normally.